On map 240, the sand-slide (滑沙) stretch, a player who jumps near the end of the slide can leave the 划沙 state mid-air, above where the slide normally ends. After that the exit does not reliably hold them on the map and send them through door 1. They should stay on map 240 in the area past the slide, however they steer, until they deliberately walk right into the exit to map 201.

When the player reaches the end of the slide while still in the air, they leave the 划沙 state at a height where the exit area may not catch them the way it catches a player who slides off normally. Fiddling with W, A or S might then let them drift off the map or trigger the wrong transition. I want to pin down the correct behaviour first: the exit keeps a mid-jump arrival on map 240 and only fires when the player moves toward door 1.

The test enters map 240 and disables every object under EnemyList so nothing interferes. It places the player at (-3, -1.5), waits until x passes 135, then taps Space for a short jump. It waits for the state to change from 划沙 and asserts y is still above -14.5, which confirms the player really left mid-air and not on the ground. Next it holds W, A and S one after another and checks that the map is still 240 and that x lies between 158 and 186. Last, holding D must bring MapID to 201, and no exceptions may be thrown along the way. The fix itself, probably in the exit trigger or in how leaving 划沙 hands off to it, still needs a look.